Every caller reaches the workspace's data manager through a member called `run`. The name says nothing about what it holds and reads like a method or a running state. Callers in the tuple editor, grids, views, cells and tests should reach it under a descriptive name, with no change in behaviour.

TupleEditorControl gets the data manager twice from the report object through the `run` member. The constructor passes `view.GetReport().run` to SetDataManager, and the cell-building code passes `_workspace.run` to CellFactory.CreateCell. The same access pattern appears in ElementGridPanel, FactCollection, ReportView, ElrClassifierView, FootnoteControl, CellInspector, LinkCell and the screen tests. The name is opaque. Elsewhere the type is already called DataManager, and FootnoteControl wraps it in a private DataManager property, so I am renaming the workspace member itself to DataManager rather than adding another wrapper around `run`.

This is a pure rename. Every reference has to switch in the same change or the build breaks, and that includes comments such as the RefreshAll doc in ElrClassifierView. I still need to find any reflection or string-based lookups of "run". Nothing new needs testing. The existing screen tests, once they use the new name, should still pass and show that the behaviour is unchanged.